The round walkthrough script only puts enemies in the first three vents it finds, so most vents stay empty. When it reports on spawned enemies, it also cannot tell whether a cadaver bloom has burst or whom it is heading for. I want every vent populated. I also want the enemy report to say, for a bloom that has burst, which target it is going toward, so the printed walkthrough shows the bloom behaviour.

Right now the script calls Object.FindObjectsOfType<EnemyVent>().Take(3) and runs AssignRandomEnemyToVent and SpawnEnemyFromVent on each result. Any vent past the third never gets an enemy. That limits the variety of enemies that show up in the run and makes a bloom less likely to appear. Dropping the Take(3) so the loop runs over every vent fixes this, and the loop body stays the same. The cost is more spawned enemies and probably more per-step work in the simulation. That is acceptable for a walkthrough that already prints every entry in manager.SpawnedEnemies. The extra lines are intended.

For the report, I keep the existing line with name, inside or outside, and position. I append a suffix only when the enemy is a CadaverBloomAI whose hasBurst is true. The suffix reads ", burst toward" followed by burstTarget.name. A property pattern in the interpolation keeps this to one line and leaves other enemies' output unchanged. I assume burstTarget is set whenever hasBurst is true. That needs a check in the bloom code, because a null target would throw inside the string. Since the script's output acts as a readable record of the round, any expected output compared against it probably needs updating for the extra enemies and the burst text.